The test scene that is built in code for the tutorial tests does not quite match the real game. Each room's 3D and 2D objects get generic names like "2.Soba3D" instead of names that say which room they are. The "BubbleProbudi" speech bubble in the bedroom starts out visible, not hidden until the tutorial shows it. Both differences can make the tutorial flow behave, or be checked, differently from the real scene. The built scene should use descriptive room names and start with that bubble hidden.

At present the scene builder loops over five rooms. It creates each 3D room under sve3D and each 2D room under hud, with names made only from the index plus ".Soba3D" or ".Soba2D". It attaches the matching tutorial script from skripte, in the order KontrolaProtokaKrozEkraneTut uses, and deactivates both objects. Later it creates "BubbleProbudi" under hud inline, inside the array assigned to SpavacaSobaTut.bubbles, so that object stays active from the start. Every other room object is switched off, and probably every speech bubble too, so this one visible bubble is the odd one out. Any code or test that expects it hidden until the bedroom step shows it will get a false picture.

For the names, I want a parallel string array of per-room base names, such as "0.DnevnaSoba" and "3.SpavacaSoba", indexed the same way as skripte. I append "3D" or "2D" to each. The index prefix stays, so the order is still visible in the hierarchy, and only the descriptive part changes. The last entry is "4.PranjeZuba", not "...Soba", and I should make sure nothing looks that room up by the longer form. Anything that still searches for the old ".Soba3D"/".Soba2D" names needs a check too. For the bubble, I pull its creation into a local variable, call SetActive(false) on it, and then put it in the bubbles array.

The tutorial tests in the other file are being adjusted at the same time, including a renamed end-to-end test. A test should confirm that the bedroom bubble is hidden when the bedroom step begins and appears only when the tutorial shows it.